Several loader methods across the BelraBex code name their result collection `list`, including `LoadAll` for issue reasons. The name says nothing about what the list holds, which makes the methods harder to read and review. Each local should say what it holds, with no change in behaviour.

In `LoadAll`, a `List<string>` called `list` is built from the `Reason` column of `SdlIssueReasons`. The query keeps only active rows and orders them by `ReasonID`. Each reader row is added to `list`, and `list` is returned. Any failure is wrapped in an exception saying the IssueReasons could not be loaded. The generic name is the only problem, and the same pattern shows up in other loaders: payout reasons, online order products, products to issue, day ends and similar. I'll rename the local to `issueReasons`, which matches the method's purpose and the exception text.

This is a purely local rename, so the query, the ordering, the error wrapping and the return type all stay as they are. Callers see nothing different. I'm not wrapping the pattern in a shared helper, because that would change structure across many files for no functional gain. The things to check are that every use of `list` in the method is renamed so the code still compiles, and that the name doesn't clash with anything else in scope. No new test is needed. Any existing test that loads issue reasons should still return the same ordered strings.